In the main UI controller's setup, the three daily-refresh red-dot registrations for the shop, treasure and endless buttons use local variables named refreshKey, refreshKey2 and refreshKey5. The numeric suffixes say nothing about which button each key is for, and the skipped numbers suggest entries that are missing. The locals should be named after the button they belong to, so a reader can tell which config id goes with which button. Behaviour must not change.

Right now the setup builds three string keys from 1006, 1004 and 1007. Each goes to RecordRedDotRoot under "DailyRefresh" together with a button transform (ShopBtn, TreasureBtn, EndlessBtn) and an offset of 28,28. Each is then registered with RedDotManager under the same key. The code works, but the local names are refreshKey, refreshKey2 and refreshKey5. A reader has to follow each block down to the button to learn what the key means, and the gaps in the numbering look like lost code. I will rename them shopRefreshKey, treasureRefreshKey and endlessRefreshKey, after the button each one feeds. I am not folding the three blocks into a loop or a table of (id, transform) pairs. A helper would be less repetitive, but this is a naming cleanup that goes with similar renames elsewhere, such as Dic to techDic and curTechId to preTechId. A structural rewrite would widen the change with no clear gain for three entries.

The literal ids, the order of the calls, the "DailyRefresh" channel name, the transforms and the offsets all stay exactly as they are. Only identifiers inside one method change. These are locals, so nothing outside the method can refer to them. A test would only need to confirm that each of the three buttons still gets its red dot under the key for its same id: 1006 for the shop, 1004 for treasure and 1007 for endless.